The Runner, Flipper, Classic, Twist and Zigzag scene builders each hand-build the same shared UI before filling in the rest of their managers. That UI is the score panel and its four texts, the coin and time-wraith icons, the lives icon, the "five more lives" button with its countdown text, and the volume slider. The copies have already drifted: Zigzag uses different placement and skips some icons. Each scene should get this standard UI from the shared filling step instead of its own copy, so the builders stay short and consistent, while the built scenes keep working as before.

Right now the Runner builder creates several things by hand with Kit.Ui and Kit.Obj before calling Kit.Fill on the manager. For the score manager it makes an inactive ScorePanel image at 540, 960 and parents curScoreText, curDeathsText, bestScoreText and bestDeathsText under it. For the game manager it makes coinIconUI and timeWraithIcon images at fixed positions and puts a Button on the wraith icon. It also makes a volumeSlider with value 1, which no field holds. For the lives manager it makes liveIconUI, an inactive fiveMoreLives button with an Image, and a rewardsCountDown text under that button. The other scene builders repeat the same block almost word for word, so the cause is plain duplication.

I am replacing these blocks with Kit.Fill, and that includes a Fill call on the score manager, which had none before. The alternative would be a new per-manager helper in each scene, but Fill already runs over every manager's fields, so teaching it these conventions removes the copies in one place. That means Fill itself has to change, and I still need to check it. It must parent the four score texts under ScorePanel and leave ScorePanel and fiveMoreLives inactive. It must add a Button to timeWraithIcon and an Image to fiveMoreLives, and parent rewardsCountDown under fiveMoreLives. The volume slider is not a field, so it has to be created and set to 1 somewhere shared, perhaps in Fill or Kit.Common. I need to confirm where.

The Zigzag builder used default placement and never made coinIconUI or liveIconUI by hand, so its layout may now match the others. I have to decide whether that difference matters. A test should build each scene and check several things: these fields are non-null, the panel and button start inactive, the texts sit under the right parents, the wraith icon has a Button, and a volume slider exists with value 1.